When a rating prompt is already due at launch, the player does not see it until they create or enter a world. The prompt should appear at startup, over the main menu, as soon as it is due. The existing in-world prompt should keep working too.

As things stand, the due check probably runs only once a world is loaded. The rate test sets CRateControllerRateTime one second in the past, boots, creates "Rateworld", waits 0.1, and expects RateMenu with CRateControllerRateMenuShown equal to 1. So a prompt that is already due when the game starts stays hidden until the world is entered. I want the same due check to run when the boot menu comes up. I will reuse the controller's existing check, with its shown counter and rescheduling, rather than write a second path, so both entry points count and reschedule the same way.

The test should pin down that right after Boot() the Show() output contains "menu: RateMenu". It then clicks Later, sets the time back to due, and creates the world. The in-world prompt must still appear, the shown counter must be 2, and the next prompt must still land a full period later (at least now + 28800 − 5). One edge case needs care: the boot prompt must not open over some other startup menu. If the controller keeps state per world, it also still needs a look.